Two broken-rule instances should be equal only when their rules and entities really are equal. Today BrokenRule equality can report true for different rules or entities whose hash codes happen to collide. For wrapped broken rules, two equivalent wrapped rules count as different unless they are the very same object. Duplicate detection and lookups then give wrong results.

Right now BrokenRule.Equals compares Rule and Entity by comparing their GetHashCode values. Hash codes aren't unique, so two unrelated rules or entities that collide are treated as the same broken rule. In the wrapped branch, WrappedBrokenRule is compared with ==, which in C# is reference equality unless an operator is overloaded, and none is probably defined here. So two structurally equal wrapped broken rules compare as unequal. The comment says rules with the same description ID should count as the same. That intent belongs in the rule's own Equals, and equal hash codes on their own don't prove it.

I'll call Equals on Rule, Entity and WrappedBrokenRule. Rule equality gets delegated to the rule type's Equals, and the comment changes to say so. I still need to check that the rule type overrides Equals to match on description ID, and that the entity types override Equals sensibly. Otherwise this falls back to reference identity for them. Nulls: the wrapped branch only runs when both wrapped rules are non-null, so calling Equals on WrappedBrokenRule is fine. Rule and Entity are dereferenced as before. GetHashCode also needs to stay consistent with the new Equals. Tests should cover rules with colliding hash codes but unequal Equals, and two distinct but equal wrapped broken rules.